When the item screen's stat-info button is pressed, the stat info popup opens but shows none of the header or body text it was given. Players get an empty popup. It should display the supplied header and body, and the item test should catch a regression.

StatInfoPopup.Deploy takes a header and a body, fetches a fresh popup through KJPopUp.GetNew, configures both buttons and centers them. It never writes the header or body anywhere, so the popup opens blank. The existing test presses ItemScene.DeployItemStatInfo and checks only that KJPopUp.Singleton.IsShowing is true and that a StatInfoPopup exists. That is why the missing text went unnoticed. The fix is to apply the text inside Deploy, before the button setup, using the popup's SetText(header, body). Putting it in Deploy means every caller gets it. Making each call site set the text afterwards would be easy to forget.

For the test, I want to check what the screen actually shows, not just that a popup exists. The press output should contain the popup's headerField with text. I'll assert on "StatInfoPopup(Clone)/headerField: H", a prefix of the header ItemScene probably passes. The exact header string ItemScene sends still needs a look. The existing IsShowing and FindObjectOfType checks stay as they are.